Renderers disagree on how to name horizontal text anchors. The same idea appears as Middle, Center, TopCenter or Bottom, and left and right appear as Start and End. TextStyle arguments are spelled differently from caller to caller too (radians versus RotationRadians, face, bold). Sheet template entities already say "Centre" and "Right", so the renderer vocabulary does not match them. We want one set of anchor names in British spelling: left, centre, right. Every plan, key plan, north arrow, scale bar and template drawing should use it, so the renderers build against a single text API.

The charting renderer builds its heading, scale, leader, road-label and coordinate-table styles with TextAnchor.Middle. Leaders that are not centred use TextAnchor.Start. Other renderers use TextAnchor.Center, TopCenter, Bottom and End. They also pass TextStyle arguments under several names (bold, radians, face, Rotation). Each caller picked whatever name seemed natural, so the anchor enum and the TextStyle parameters have drifted. I want a single horizontal vocabulary of Left, Centre and Right. It matches the "Centre" and "Right" alignment strings the sheet template already switches on. TextStyle arguments should use PascalCase names: Bold, RotationRadians, FontFamily, Italic, Underline.

In this file the change is mechanical. Middle becomes Centre and Start becomes Left. Leader text keeps its choice between centred and left-aligned on item.Centred. The TextStyle calls here already use RotationRadians and Bold, so only the anchors change.

Elsewhere it needs more care. The north arrows used TopCenter, and the classic arrow's comment still says the "N" is anchored top-centre. The key plan's arrow labels used Bottom. Moving both to Centre may shift the text vertically. I need to check how each drawing surface places a Centre anchor on the y axis and adjust those draw points if the letter or labels move. Other callers that no longer build need the same renames, including the PlanRenderer key-plan and placer arguments. Tests should pin that template alignment "Centre", "Right" and anything else map to Centre, Right and Left. A rendered north arrow should also keep its "N" in the same place.